When a second client connects to the TCP debug-assistant server from an address that is already connected, it replaces the first. This replacement, and shutting the server down while a client is still connected, are not handled cleanly. The old connection's receive thread can touch the client collection that now belongs to the new connection, or throw on a socket that is already gone. The replacing client must keep working: the server has to receive its data and be able to send to it. Stopping the server with a live client must not leak exceptions out of any thread.

Today ClientReceiveBufThread starts by reading client.RemoteEndPoint. If the connection was already replaced by a newer client from the same address before the thread ran, or the server was stopped, that read can throw. Nothing catches it, so it leaves the thread as an unhandled exception. Later, when Receive returns zero or fails, the thread calls RemoveClient, RemoveIp2ComboBox and RemoveClientThread keyed only by IP. A replaced connection closing therefore removes the new client's entry and thread. During Stop it also changes the collections while they are being torn down. I wrap the endpoint read and simply return on failure. On the zero-size path I return without changes when RunFlag is false or dicClient no longer maps that IP to this same socket. I use this identity check rather than keying by IP and port, because the dictionary is keyed by IP and the replacement rule depends on that.

The existing test opened two clients from the same address and then disposed them before Stop. That never exercised the replaced thread with a live successor or a shutdown with a client attached. I move the pair inside the UnhandledException watch. The second client sends "again" and the test waits for it to appear with its local port. It then sends "OK" back through TcpIp.SendData and reads it, and finally calls da.Stop(0) while both sockets are still open. errors must stay empty.